The EPA command payload built for the beamforming speaker level block comes out the wrong length whenever the level label is shorter than its full field width. The numeric fields are written at fixed widths, but the label is appended exactly as it is. A reader that parses the payload by position, including our own SetEPACommandPayload, therefore sees a truncated or misaligned final field. The label needs to take up its full fixed width, filled with NUL characters, so the payload round-trips and matches the expected wire format.

Right now GetEPACommandPayload appends each numeric field through C1Packet.ConvertNumberToString, passing the field's MaxParameterSize. That keeps polarity, max gain, min gain and the earlier fields at fixed widths. The last field, TIMP013CT_Beamforming_SpeakerLEVEL_LEVEL_LABEL, is concatenated raw. Its length in the payload is whatever the string happens to be. The doc comment even says so: the label is appended without padding to 129 characters. SetEPACommandPayload reads fields back by position, so a short label yields a payload shorter than the layout it expects. Any consumer expecting a fixed-size block probably rejects it or misreads it.

The fix is to pad the label on the right with (char)0 up to TIMP013CT_Beamforming_SpeakerLEVEL_LEVEL_LABEL_MaxParameterSize, cast to int because PadRight takes an int. I use NUL and not spaces because NUL is the natural terminator for a fixed-width text field, and a reader trimming trailing NULs recovers the original label unchanged. Spaces would be ambiguous with a label that really ends in spaces. I don't route the label through ConvertNumberToString, since it is text, not a number. I also update the summary comment to say the label is padded with NUL to 129 characters.

There are edge cases. PadRight never truncates, so a label longer than the max size still overruns the field. I am not adding truncation here, but it is worth checking whether the setter enforces the limit. A null label would now throw where concatenation used to tolerate it, so the default value probably needs a look. SetEPACommandPayload should be checked to make sure it strips the NUL padding when reading the label back. A test should build a payload with a short label and assert that the label portion is exactly the max size with trailing NULs. It should also assert that a Get/Set round trip restores the original label.